The update progress values our meter view models report are named inconsistently. This firmware flow uses lowercase names like statusSent, mounting, duplicating, operation and done, while other meters use a mix of styles and wordings, such as UPDATING, DisplayNone, NotUsed, Cancelled, FinishingUp and WaitForReboot. Some ideas probably have more than one spelling. That makes the stage and view values hard to read and easy to mistype. I want one consistent PascalCase naming for every progress stage and view value across all meter view models. Update behaviour, reported stages and what the UI shows must stay the same.

In this firmware update flow the view model walks through a fixed sequence. After calling UpdateMeterAsync it marks the stage statusSent. On a successful result it switches to the duplication view with the mounting stage, shows the unbundling messages, then moves to the operation view with the duplicating stage. Every terminal path ends on the operation view and the done stage: the reboot completing, the update failing (the existing ResultMessage is kept if one is set), the cancel branch, and the error-code branch. Each stage change is pushed through Container.SetUpdateStage. None of that logic is wrong. The problem is only the member names, which are lowercase here and follow other styles in sibling view models.

The fix is to rename the members of UpdateProgressStage and UpdateProgressView to one PascalCase vocabulary and update every reference in the same pass. Here that means StatusSent, Duplication, Mounting, Operation, Duplicating and Done. I could keep the old names as obsolete aliases pointing at the same values, but then both spellings stay valid and the drift comes back. A clean rename gives a compile error at every stale reference, so nothing gets missed.

Several other view models need the same treatment. The meter constructors set UpdateView to None where they used DisplayNone or NotUsed, and to Update where they used UPDATING. The 831C flow uses Initialization, Update, Complete, Completed and WaitingForReboot. The cancel dialog compares against Upload. The offline handling in MeterViewModelBase switches on AwaitingConnect. The timeout handling uses Completed, UnbundleComplete and Reboot. Where two old names map to one new name, such as DisplayNone and NotUsed both becoming None, I need to check that they really meant the same thing before I merge them.

The risky part is anything that depends on a member's value rather than its name. One view model checks UpdateProgressStage.Completed > UpdateStage to run its completion step only once, so the numeric order of the stages has to stay exactly as it is. Switch statements in the timeout and offline logic must still hit the same cases. I also still need to look for places where these names exist as strings: XAML bindings or triggers, value converters, resource keys, logging, or persisted or serialized state. The compiler will not catch a stale name in any of those.

Tests should pin down that the underlying values and their ordering are unchanged, especially the comparison against Completed. For this flow, a test should check that the success path reports StatusSent, then Mounting, then Duplicating, then Done to SetUpdateStage, with the Duplication and Operation views set at the matching points. The failure, cancel and error-code paths should each end on Operation and Done, and should keep any ResultMessage that was already set.